The logger test that checks registry-level filtering also zips the logs and inspects the archive. That mixes two concerns under one name and pulls a zip library into this file. The test should cover only registry-level logging, with a name that says so.

Today NLoggerLogsAtTheRegistryLevelAndZipsTheLogs gets the "FoundationTests" logger module and writes one message at info and one at debug. It then reads log.txt from TestEnvironment.LogDirectory and asserts that the info text is present and the debug text is absent. After that it calls NLogger.archiveLogFiles and opens the result with Ionic.Zip to look for a log.txt entry. That archive step is a separate behaviour, and it is the only reason this file needs Ionic.Zip. The same effort is tidying test suites elsewhere, so I am narrowing this test to the level check.

I am renaming the test to NLoggerLogsAtTheRegistryLevel and dropping the archive assertions and the Ionic.Zip using. The remaining assertions stay the same: the info message is written and the debug message is not. That pins down that the level comes from the registry. Archive coverage may belong in a test that drives the add-in's own archiving path, but I still need to check whether such a test exists. I also need to confirm that nothing else in this test project still uses Ionic.Zip before I drop the reference.